Install folder names for downloaded Java releases come out unlike what is wanted. They carry the distribution's enum name where the Foojay distribution name is wanted. They should be lower-case Foojay names with '-' in place of '+' and '_', so that both the installer and the elevated helper accept every folder they are given.

`JavaReleaseFolderSlug.Create` builds "jdk-{version}-{distribution}" by interpolating the `JavaDistribution` enum directly, so the folder gets the enum's C# name, for example "JetBrainsRuntime". Its documentation promises lower case and no '+', but nothing here turns '_' into '-'. The Foojay distro names for some distributions probably contain underscores, and those would slip through. The fix is to take the name from `FoojayReleaseProvider.GetDistro(distribution)`, so the folder matches the name the provider uses. The code after that point still needs a check that it lowercases the result and maps '_' as well as '+' to '-'. Reusing `GetDistro` is better than adding a second mapping table that could drift from it.

Some edge cases remain. Unknown and Custom distributions may have no Foojay name, so how `GetDistro` handles them still needs a look. The update lookup now filters them out before it asks a provider. The JetBrains path now passes the file prefix as the variant. Tests should pin the exact slug per distribution, with and without a variant, including '+' and '_' cases.